The backing fields in the Prestashop model classes have oddly cased names: _idaUthorizationRole, _idpRofile, _idcOuntry, _ideMployee, _idlAng and similar. The capital letter sits one character too late, so the names are hard to read, hard to search for, and don't match the public properties they back (IDAuthorizationRole, IDProfile and so on). I'd like these fields named consistently with their properties across the model, starting with PsAccess. Property names, column names and the database mapping must not change, and change notification must keep working as it does now.

In PsAccess the two key properties, IDAuthorizationRole and IDProfile, are backed by fields named _idaUthorizationRole and _idpRofile. The casing of those names is unclear, and they don't line up with the property names. Each setter compares the incoming value with the field and does nothing when they are equal. Otherwise it calls SendPropertyChanging, stores the value, and calls SendPropertyChanged with the property name. Both properties carry linq2db ColumnAttribute with IsPrimaryKey, and each names its field through the Storage string. As the class comment says, linq2db uses that string to write straight to the field, so the mapping depends on it.

Renaming the fields to _idAuthorizationRole and _idProfile is simple. The catch is that Storage is a plain string, so neither the compiler nor an IDE rename will update it. If the field is renamed and the attribute is missed, the project still compiles, but the mapping fails at runtime. I have to change the field declaration, every getter and setter use, and the Storage value together. I'm not touching the property names, the Name column values, DbType, IsPrimaryKey, or the order of the change events.

The same pattern appears across the model: address format, employee, alias, hook and the authorization-role class all have this casing. I'll make the same three-part edit in each of them. I'll also search the project for any other reference to the old field names, such as reflection or tests, and that still needs a look. A good test maps PsAccess through linq2db and reads a row back to confirm both key columns populate. It should also set each property and check that the Changing and Changed events fire with the right property names. Repeating this for the renamed classes would catch a missed Storage string.